Two behaviours have no tests. After feedback is sent from the comment page, reopening it still needs to show the default "反馈信息" text instead of the old draft. On the free-trial page, a failed submit needs to show an error to the user. Both are easy to break silently, so the tests should pin them down.

The comment-page test already checks that a draft such as "连接很慢" survives leaving and reopening the page, and that nothing reaches t.Servers.Feedback.Comments before it is sent. It never goes on to send the draft. I want it to tap btnOK, wait until the phone is back on MainUIPage, reopen 意见反馈, and expect txtDetail to read "反馈信息" again. That shows a sent draft is dropped while an unsent one is kept.

In the free-trial test, the captcha refresh path is covered, but a failing submit is not. Stopping the fake servers is probably too blunt. Instead I'll record the current Count(t, "") and point WebRequest.DefaultWebProxy at an unreachable local port. Then I tap btnok (its lowercase name is unclear) and wait for the count to grow, so the error reaches the user rather than being swallowed. The proxy has to be restored right after the wait, or the Back and Wi-Fi steps that follow would run against a broken network.